The phone tests reach into the account file on disk and edit its JSON by hand, so they break whenever the way the app stores the account changes. The offline-expiry case also relies on a pull-to-refresh while a load may still be running. Two ticket loads can overlap and read or write the stored tickets file at the same moment. The tests should set up and check the stored account through the app's own account storage, and cover a start offline after more than the allowed days. Overlapping ticket loads must not collide on the stored tickets.

Right now the tests treat the account as a file. They build a path to account.json in the data directory, parse it with JsonNode to check Kundennummer and Nachname, test File.Exists to confirm nothing was stored after a failed login, and rewrite LastOnline in place to fake a long offline period. Every scenario that needs a stored account first logs in through the UI with LogIn. That ties the tests to the file name and JSON shape, which may not be how the account is kept once storage moves. It also makes each setup depend on the login screen working.

I'll get IAccountDataProvider from phone.App.Services and use GetStoredAccount and SetStoredAccount instead. A failed or empty login then checks that GetStoredAccount returns null. A successful one compares Kundennummer and Nachname on the returned Account. For the scenarios that only need "an account is already on the device", a RestartWithStoredAccount helper stores the known holder (Müller, 100234, a birth date, and a given LastOnline), disposes the phone and starts it again on the same data directory. It then asserts the overview at //nav/home shows the valid ticket and not the expired one. That precondition holds for every caller, so it lives in the helper. The birth date has to match what the test server expects for that holder, which I still need to confirm.

The offline-expiry test currently flips phone.Online to false, edits the file and pulls to refresh. I'd rather test the real situation: a start with no connection after the last online date is too old. So I restart with a fresh account, which also writes tickets.json from the server. Then I set LastOnline to eight days ago through the provider, dispose, and start with online: false. Phone.StartAsync probably needs that parameter added. I wait for "Internetverbindung notwendig" directly, check the valid ticket is gone, and check that tickets.json no longer exists. The test is renamed to start with "Start_". The tickets path stays a plain file check because that file is owned by AboApiService, not by the account provider.

In the server-gone test I move phone.Dispose into the try block. The phone being replaced is then only torn down once the env var points at a closed port, and a failing restart still runs the finally that restores AtriumServerUrl.

The load race is in AboApiService. GetAbos writes tickets.json with WriteAllTextAsync. On a communication failure, ReadStored reads it back, and DeleteTicketsFromDevice deletes it, all with no coordination. When a start-up load and another load overlap, one can read a half-written file or hit a sharing error. I'll keep the path in a readonly field and guard the write, the read and the delete with one lock object. Since I can't await inside a lock, the write becomes a synchronous File.WriteAllText. The files are small, so that's acceptable. The directory is created from Path.GetDirectoryName of the same path. ReadStored stops being static because it now needs the instance lock. Its matching on Anmeldenummer, Nachname and Geburtsdatum stays as it is.

The tests should pin down four things. A wrong or empty login leaves no stored account. A good login stores the right holder. A start with the server unreachable still shows the kept tickets and no expired ones. A start offline beyond the allowed days removes the tickets file and shows the popup. LogIn stays for the tests that actually exercise the login screen.